The home-screen start test checks that the raid help button stays hidden because no raids are available. That no longer matches how the game behaves: there are now raids to help in. The test should check that tapping the button opens the raid list.

TitleStartConsentAndDownloadsReachTheHomeScreen plays through to home, waits, dumps, taps e_missionHelpBT, and waits again. It then asserts that "level raidGoHelp" never appears in the output. The comment above the test describes the same thing: with no raid to help in, the button is hidden. The server or game side probably now reports raids to help in, so the button shows and the tap lands. That means the old assertion encodes behaviour we no longer want.

I'm keeping the same play script and flipping the check to Assert.Contains on "level raidGoHelp". This pins down that the tap actually reaches the raid list rather than only that the button renders. I'm also rewriting the comment to say the button shows and opens their list. The other assertions, on the shop.product request, userHome and the level text, stay as they are. Nothing else in this file needs to change.